Hand-range code hardcodes poker deck numbers in many places: 1326 two-card combinations, 169 unique hands, and a minimum range value. Some locals have misleading names, such as a score called notEmpty. Readers can't tell what these values mean, and copies may drift apart. Named, shared values and clearer names are wanted.

In this utility, the weakest hand in the ranking list is scored first, and the result goes into a local named notEmpty. It is a score, not a flag, and the comment beside it already says "if the weakest hand scores over zero". I'll rename it weakestHandScore and leave the > 0.0 check and the fill loop as they are. The range fraction divides by the literal 1326.0. I'll switch that to the class's TOTAL_HAND_COUNT constant. Since the constant is probably an int, I'll cast it to double so the division doesn't become integer division and truncate to zero.

The same literals show up elsewhere. The players code returns 169 and divides by 1326.0 in more than one place. The game code has a 0.004524886877828055 floor, which is 6/1326, along with the flag 32 and the street index 3. All of these should point at the shared names. One copy of the chart-fraction formula in the players code still divides by 1326.0, so it needs another look. A test should check that only AA and AKs marked still gives (4 + 6) / 1326, about 0.75%, and that a full chart returns after the first evaluation.